The map layer class carries three tooltip overrides, for showing the tooltip, building its view and getting its info, that only forward to its shape helper. This duplication makes tooltip behaviour harder to follow and maintain. The layer's tooltip behaviour should stay the same with less code.

Right now the layer overrides ShowTooltip, GetTooltipView and GetTooltipInfo, and each one only passes its arguments, plus `this`, on to the matching ShapeHelper method. They add no logic of their own. They are probably leftovers from when the base class had no workable default, or when tooltip handling was routed through the layer for another reason. If the base class already sends these calls to the shape helper the same way, or nothing needs this layer's version, the overrides are noise. Removing them leaves one path for tooltip dispatch.

Before deleting them I still need to confirm what the base implementations of these three methods do, since removing the overrides makes them the live code. If the base methods are empty or abstract, removing the overrides would break tooltips or the build. I also need to check that segment and bubble tooltips still get the same arguments, and that no sublayer relies on this override. A test should show a shape, a bubble and a segment tooltip on this layer and confirm the view and info are unchanged.